The RPC serializer fails to build or misbehaves once the desktop assembly also contains the object-generation transfer classes (_App, _Request and similar). These classes are data contracts that reuse the wire types' contract names. The serializer should ignore them so the real RPC wire types keep serializing correctly.

Today GetKnownTypes scans every exported type in the assembly that holds RpcSerializer. It keeps any type that carries a DataContractAttribute and hands each one to the serializer as a known type. On the desktop side that assembly now also holds the object generation's transfer classes. Their names start with an underscore, and they reuse the contract names of the real wire types. Two known types with the same data contract name and namespace are probably rejected by the DataContractSerializer, or at least lead to ambiguous resolution. The fix is to keep these types out of the known-type set.

A marker attribute or a namespace check would also work, but the transfer classes already share the leading-underscore naming, and the filter sits right where the list is built. So I'll add "&& !t.Name.StartsWith("_")" to the existing Where clause. The downside is that any future wire type whose name starts with "_" would be silently dropped, so I'll spell the rule out in the comment. I still need to check that no current RPC contract type starts with an underscore. A test should build the known-type list and assert two things: it contains no underscore-prefixed types, and the normal RPC contracts still serialize and deserialize round-trip.